Each UI job test file carries its own copy of the sign-up routine: wait for Create, type a nickname, accept the licence, wait for the account, tweak its server state, wait for the world to load, then dismiss toasts and news. Several files also keep their own helpers to fetch the single account and read it under the server lock. The copies have started to drift, for example in how the loading screen is detected and in what setup they allow. I want one shared way to enter the game as a new player, with optional server-side setup, used by all these tests.

Right now the encounter tests have a private static `Enter(Game, int level)`. It drives the Create and LicenceDialog panels and waits for an account to exist. It then sets that account's level under `lock (game.server.game)`, waits for `WorldContext.i` to be loaded with no "LoadingScreen" showing, and loops tapping away any ToastDialog or NewsDialog. The arena tests and the altar tests each carry a near-identical copy, along with their own `Me`, `Server<T>` and, in the arena tests, `Has` helpers. The only real difference is what each file does to the account between sign-up and the world loading. The encounter file hard-codes a level, the altar file takes a setup that touches the `GameServer.Game`, and the arena file makes such edits inline, such as placing arena defenders.

So the natural home is the `Game` test harness itself. I'll give it an `Enter(nickname, setup)` that runs the same steps, where `setup` is an `Action<Account, GameServer.Game>` applied under the server lock right after the account appears. Doing it there means it lands before the first map update, and that timing matters for tests that rearrange places. I'm passing a delegate rather than a level parameter, or a growing list of options, because the arena and altar tests need arbitrary world edits. A level is just one such edit, written as `(a, g) => a.level = 5`. Alongside it I'll add `Me` for the single account and `Read<T>` for locked reads, replacing the per-file `Me`/`Server` copies.

There is one subtlety in the wait. The encounter copy checks `game.Shows("LoadingScreen")`, while the altar copy checks `Host.Find("LoadingScreen(Clone)") == null`. I'll standardise on the `Host.Find` form, the same one already used for the toast and news loop, so every test waits on the same condition. `setup` defaults to null, so the three encounter tests that just need a fresh account call `game.Enter("hunter")` with nothing else. The arena test used to call `Device.SetFix` after the lock. It can move that call inside the setup, since it only needs the site's coordinates, and then copy the site out to its `out` parameter afterwards because a lambda can't assign an `out` parameter directly. `Enter` returns `Me`, so the encounter tests keep their `account` local unchanged.

The harness file needs `System.Linq` for `Single()`, and it has to qualify `Xunit.Assert` and `ElriVex.Main.WorldContext`, since those aren't imported there. Other test files with the same copied routine probably exist and should be moved over too. I'll need to look for them.

No new test is needed for the helper itself. The existing J19/J20 encounter and alliance jobs, plus the arena and altar jobs, exercise it end to end. They must still see SelectAlliancePanel at level 5, still meet the tower encounter at level 1, and still find the arena defender placed before the map loads. That last case is the one that pins down the "setup before first map update" ordering.